The Android scene preset list gives each scene item a bare integer as its id: 6 for boost, 7 for holiday, 10 for leave, 3 for party, 8 for shower, 12 for standby. These numbers are meaningless to anyone reading the code. They can also silently drift from the scene identifiers used elsewhere in the shared code. I want each item's id tied to the shared definition of scenes so the platforms cannot disagree, and the list should behave exactly as it does now.

Right now the code builds each IboxItem with a title, an icon and a hard-coded Id. The shower and standby entries are only added when MyIbox reports the matching feature. The magic numbers are the weak point. Nothing ties 6 to "boost" except the title and icon next to it. If the scene numbering in the shared layer changes, or another platform uses different values, this list would send the wrong scene without any error. The shared code needs one authoritative list of scenes. I'm adding a Scenes enum on GenericIbox and casting its members to int here. I'm choosing an enum over named int constants because it gives the scene concept its own type, and other code can use it directly.

Each enum member must carry exactly the value it replaces: Party 3, Boost 6, Holiday 7, Shower 8, Leave 10, Standby 12. Otherwise the device receives different commands. The order and the feature checks stay untouched. Wherever else in the project these same literals are compared or sent, they probably need the same switch, and I still need to look for them, including any iOS or shared UI list. A test should assert that each enum member equals its old number, and that the built preset list yields the same ids as before, with and without the shower and standby features.